When all land is bought, a room built along the grid's far edge across its whole width needs one correct roof, just like rooms elsewhere. The build-mode test does not cover this edge case, so a regression there would slip by unnoticed.

The existing build-mode test builds rooms inside the starting land and checks insideRestaurant flags and ExteriorBuild. It never exercises walls at the grid boundary. To reach the far edge, I first have to unlock all land. The debug panel does that: hold Return, press F11, then click RecordOptions/BuyAllLand. After that I select Walls and drag from -15,13 to 15,13. Those are probably world offsets that span the full width and map to cells 0 through 29 along rows 28 and 29. I then assert that Cell(0, 28) and Cell(29, 29) are both insideRestaurant, which shows the enclosure is detected right up to the border.

The roof is only generated or visible from the floor above, so I switch with FloorUp. I expect exactly two RoofGenerator objects: the first room's roof and this new one. That rules out a missing roof, and it also rules out duplicated or split roofs caused by edge cells. The test still ends by checking that world.Errors is empty, which catches any exceptions thrown during the edge-case roof generation.